The program's entry point does nothing: it returns 0 without loading any scene, so the game cannot be played or checked from a console. It should start the way the game does, with the build's scenes and scene 0 (the Top prefab plus the title screen), or with a scene root named on the command line, as the editor's Play allows. After that it should read typed commands from standard input: click Type.Method [n] [args], wait S, screen and quit. That way the flows can be driven and their text read back, by hand or from a script.

Right now Main ignores its arguments and returns 0, and its summary only says the player loop and typed commands come later. Nothing registers scenes, loads one or advances time, so none of the scene scripts (Top, TitleScreen, the Flow roots, GameCompleteScreen) ever run. I need an entry point that does only what the engine would do and leaves the game logic alone.

Startup first. I register the scenes in Top.Flow's build order: 0 TitleScreen with Top and TitleScreen as roots, then FlowMainMenu, FlowDatingAgency, FlowDate and GameCompleteScreen as 1 to 4, and Empty at -1. With no argument I load scene 0. With an argument I look the type up in the game assembly, register it under its own name at -2, and load it by name. An unknown name throws an ArgumentException instead of quietly falling back to the title. One Engine.Step afterwards runs the first frame, so the initial screen is already in place when the first command is read. I still need to check that Engine provides RegisterScene, LoadScene (by index and by name), Step, Run and FindObjectsOfType with the signatures I'm going to call.

Input next. Each line is trimmed. Blank lines and lines starting with # are skipped, so scripts can carry comments. Every command is echoed with "> ", which keeps a piped transcript readable, and quit ends the loop. Any exception is printed as "error: …" and the loop goes on. When the exception is a TargetInvocationException I print its inner exception, because the wrapper says nothing about the handler that actually failed. A wait command with no number waits 1 second, and the number is parsed with the invariant culture.

Clicks are the core. NGUI buttons are wired to handlers in the inspector, and those handlers are sometimes private OnClick methods. Writing a command per button would mean copying every scene's wiring. Reflection copies what the inspector does instead. I split at the last dot, look the type up in the game assembly and then in the engine's assembly, take the active components of that type, pick the n-th, and find an instance method of any visibility with that name and the right number of parameters. Arguments are converted with Convert.ChangeType. One subtlety is that a leading integer counts as the index only when more than one target is active. With a single target the number is passed as an argument. If a handler returns an IEnumerator, I start it as a coroutine on the target, since the button would otherwise run nothing. A Step after the click lets activations and Start calls settle before I report the clicked object's path.

The screen command covers what a renderer would show. It lists active, enabled labels that have text, with newlines turned into " / ", and active buttons, each by its full transform path. The lines are sorted with the ordinal comparer, so the output doesn't depend on the order in which objects were found and transcripts can be compared between runs.

Tests should pipe a script in and check the output: the title screen's labels and buttons after start, a click that moves on to the main menu scene, "time" advancing by the waited amount, the "no type", "no active" and "no handler … taking N arguments" replies, an unwrapped handler exception, and a bad scene root argument being rejected.